The splash screen fade doesn't fade. Its progress factor grows with time since startup, so the logo snaps to its target color almost at once instead of easing in and out. The fade should be gradual and independent of how long the game has been running, then move on to the next scene as before.

ScreenFader passes fadeSpeed * Time.time as the Lerp factor in both directions. Time.time is the time since startup, so the factor keeps climbing. Lerp clamps it to 1, which means the color jumps straight to colorBlack or colorWhite once Time.time passes about 1/fadeSpeed (roughly 0.67 seconds at 1.5). On a later scene the fade is effectively instant. I'll use fadeSpeed * Time.deltaTime instead. Each frame then moves a fixed fraction of the remaining distance, giving an exponential ease that no longer depends on startup time. The stale comment explaining the old behaviour goes too.

Because the approach is now asymptotic, the fade-out only reaches the existing threshold of alpha <= 0.01 after a while. So the scene switch happens later. That is still guaranteed as long as nextLevelName is non-empty. The helper that boots the game probably needs to run longer, and the startup test should show the logo partly faded midway, still on Splash, and then in the Garage.